The Nómina business objects still reference the old attribute metadata through a bare `DatabaseTableATR` namespace, use the Spanish `CRUD` names, and import namespaces that are no longer needed. They should compile against the shared `Drarara.Base.DefinicionBO.DatabaseTableATR` definitions. The change should update only this file's references. Which columns take part in each CRUD operation must not change.

Today this file imports `DatabaseTableATR` as a namespace, along with several Nómina and Administrativo namespaces such as Atributos, Switch, Resources, DrararaException, Mensajes and `StClass`. Its `Pk_Cod_Empresa` column is tagged with `CRUD.MODIFICAR`. The attribute types now come from `Drarara.Base.DefinicionBO.DatabaseTableATR`. The sibling business objects are moving to `using static` on that type and to the English enum names: `Insert`, `Update`, `Delete`. I will do the same here, so that `DatabaseColumnAttribute`, `ColumnDomain` and `CRUD` resolve through the static import and the obsolete usings can go. `CRUD.MODIFICAR` becomes `CRUD.Update`, keeping the column update-only.

I drop the unused usings rather than keep them. Some of those namespaces are probably gone or empty after the move, and leaving them would break the build. I still need to check that nothing else in the file depends on the removed namespaces. The rest of the file is not part of this look, so any other `CRUD`, `TipoOperacion` or `PantalladeBusqueda` use still needs the same mapping. The test that matters is that the file compiles and that reflection over `Pk_Cod_Empresa` still reports it as a primary key that only takes part in updates.